The random email username generator has redundant parentheses: around the for-loop condition and around the integer cast in the string concatenation. They add noise and draw style-checker warnings. The code should read cleanly while generating exactly the same usernames as before.

The generator loop runs while `counter < maxLength - 16`, and the whole condition sits inside an extra pair of parentheses. The digit branch appends `(int)GenerateRandomNumber(10)` to `name`, also wrapped in extra parentheses. Neither pair changes meaning. Subtraction binds tighter than less-than. A cast binds tighter than `+`, so the value is still turned into an int before string concatenation, not after. This is purely a readability cleanup, probably prompted by an analyzer's "remove unnecessary parentheses" hint.

I am only dropping parentheses, not rewriting the loop or pulling the digit append into a helper. That keeps the change trivially reviewable and leaves the behaviour the same: the same `_random` calls happen in the same order, so seeded output stays identical. Other files are being touched in the same cleanup, and I still need to look at those separately. A seeded-output test comparing generated emails before and after would pin down that nothing shifted.